On the QR sign-in screen, if the hub connection drops between reading a code and sending it, the page should still close, the app should not crash, and the web sign-in should be recorded only once. Today a failed send surfaces as an unhandled exception, and extra scan results can act again.

In QRScannerPage, scanView_OnScanResult sends the code by calling hubConnection.InvokeAsync("SendMessage", ...) inside a Device.BeginInvokeOnMainThread lambda. That lambda is async, and nothing awaits it, so when the connection has been stopped the throw from InvokeAsync escapes the outer try. It ends up as an unhandled exception that names the page. The scanner can also deliver further results after the accepted one. I will return early when scanFinished is set, so later results are dropped and the page closes once. I will wrap the InvokeAsync call in its own try/catch. Moving the send out of the lambda would be the larger rework, so I am not doing it.

The test extends the existing scan test. It opens the scanner again and waits for the hub to connect. On the main thread it feeds the frame to the "Scanner" view and calls StopAsync. Then it checks that we return to NotesPage, that no unhandled exception names QRScannerPage, and that Store.WebSignIns still holds exactly one entry. The chat view model's empty catch gets an alert instead, so a refused send alerts the user.